The pricing form's quantity-break code no longer builds against the shared libraries. The controls, grid and enums libraries are now published under ICS names instead of LANTAVIA names, and several members this form uses have been renamed: parameter return types, the form opening mode and the pricing maximum-value types. The quantity-break grid needs to compile again and behave as before. It should still fill in the max-value symbol and mirror the maximum quantity, and it should still keep the editor closed when the form is opened read-only. Until then the pricing screens cannot ship.

This part of frmPricing inherits from LANTAVIA_DX_Controls.LANTAVIA_DX_Form and imports LANTAVIA_Enums. In gdvQtyBreak_CellValueChanged it casts the sender to LANTAVIAGrid.XtraDBGridView. It then looks up the max-value symbol from the PRICING_MAX_VALUE_TYPE parameter list. The lookup keys on ReturnTypes.NumField, using the numeric value of txtMaximumQtyType, and returns ReturnTypes.StringField. The method opens the editor on ValuePerUnit unless Mode is enumFormOpeningMode.NO_UPDATE_ALLOWED. It copies QtyFrom into txtMaximumQty when the maximum type is AMOUNT or QTY. A later routine reads the symbol and the numeric type by ID, returning StringField and NumField, and writes the symbol into the second-to-last row's QtyToDesc.

The libraries behind all of these names have moved to ICS naming, so none of the old identifiers resolve. The other partial of frmPricing and frmPromotionPrice are being moved to ICS_DX_Controls, ICS_Enums and ICSGrid in the same way. Two partial class declarations that disagree on the base type will not compile. So this file has to switch to ICS_DX_Controls.ICS_DX_Form and ICSGrid.XtraDBGridView together with its sibling partial, not on its own.

The ReturnTypes values now appear to name the parameter columns directly. NumField becomes NumField1 and StringField becomes TextField1, and elsewhere valueID becomes ID, valueCODE becomes Code and ALL becomes ID. I'm mapping each old member to its new column name one for one. I am not restructuring the lookups or caching the symbol. The goal is a rename with identical behaviour, and changing how clsParamVar.GetValue is called would hide real regressions inside a mechanical change. Both lookup styles in this file keep their shape. The first still keys on the numeric field with Val(txtMaximumQtyType.NumericValue). The second still keys on ID with txtMaximumQtyType.ID. The trailing False, False arguments stay as they are.

The opening mode and maximum-type enums are the riskier part, because the new names don't obviously spell out the old meaning. enumFormOpeningMode now has View where I previously checked NO_UPDATE_ALLOWED. The read-only guard has to map to the mode that actually forbids edits, or users could type into a locked form. I need to confirm in the enums library that View is that mode. clsPricingEffectiveDate.enumMaximumValueType now offers Capped and Limited where the code compared against AMOUNT and QTY. I need to check their numeric values to be sure this pair is the old pair. The condition uses Or, so the order doesn't matter, but the set does. The comment above that check still says AMOUNT and QTY, so it probably needs a look.

Other edge cases stay as they were. A negative data-source row index still exits early. The symbol still goes on the last data row only when RowCount minus the row index is at most 2. The CInt and CType casts on the lookup results are unchanged, so a missing parameter row fails the same way it did before. Anything else in the project that still references LANTAVIA names or the old ReturnTypes and enum members will also need updating, and a full build should reveal those.

A test should pin down a few things. Editing QtyFrom in the quantity-break grid should put the PRICING_MAX_VALUE_TYPE symbol on the last data row. For both maximum types, txtMaximumQty should take the formatted QtyFrom, and for other types it should stay unchanged. In read-only mode the editor should not open. When the maximum type changes, QtyToDesc on row RowCount - 2 should show the symbol looked up by ID.